The dial-file parsing code stores the path read from the binary data in a variable called `type`. That name wrongly suggests a control type and not a relative path, which makes the loop hard to follow. It should get a name that says what it holds, with no change in behaviour.

In the parse loop, the bytes following the path-length field are decoded as UTF-8 into a string named `type`. That string is then used in three places: its extension is checked against ".bin", and it is converted through OpFile.GetAbsolutePath into either control.FontPath or control.PicPath. Nothing in this block treats it as a type. It is a path relative to savePath. Anyone reading the block could take `type` for a control-type field. I am renaming it `relativePath`, which fits the existing comment about turning a relative path into an absolute one.

This is a pure rename. The declaration stays before the while loop and is still initialised to an empty string, so its scope and lifetime do not change. I still need to check the rest of the method for any other use of `type` before I rename. No test should change. The loading of an existing dial file, for both .bin fonts and pictures, should give the same FontPath and PicPath values as before.